Several local variables in the Opera interface mapping code have misspelled or unclear names. Examples are the effective-date local in the card mapping, "StatevInce" for state/province, "Eexpiration", and FetchDocumentList locals that are named after booking search. These names make the code harder to read and search. Rename them to clear, correct names without changing any behaviour.

In GetPmsCardFromNameCreditCard the local that holds the card's effective date is called dtmEffecticeDate. It starts as thisCompareDate, is replaced by thisCard.effectiveDate when effectiveDateSpecified is set, and is then passed to the clsPmsCard constructor next to dtmExpirationDate. The typo makes it look out of place beside its sibling, and a search for "Effective" misses it. I'll rename it to dtmEffectiveDate in its declaration, its assignment and the constructor call. The same kind of cleanup applies in the address, rate and document-list code. That means iStateProvince, tmpExpirationDate, the request/response locals renamed after document lists, and descriptive names for the request and response node strings.

This is a rename of locals only. No signatures, argument order or logic change, so callers are not affected. The one real risk is missing a use and breaking the build, so the compiler is the main check. A test should still confirm that a card with effectiveDateSpecified false gets thisCompareDate and one with it true gets thisCard.effectiveDate, so the effective and expiration arguments can't be silently swapped.